On a boss stage's first play, the boss's opening talk never appears once the party is in place. The game skips straight to the mission info and starts the stage. The boss should speak its line from boss_manager's talk columns first, and the mission should start only when that talk ends, so players get the boss introduction as designed.

In BM_cGameController, the boss branch of the start-up sequence currently clears m_bBossWaitStartTalk right away. It then starts TweenMissionInfoReady on BM_cUI_Ingame and calls Setting_StageKind(1, 1), so nothing ever opens the boss talk popup. I'll replace that with a delayed Invoke("BM_InvBossTalk", 0.5f). The waiting flag then stays set until the talk's end handler clears it, and that same handler should start the mission. I'm leaning on a method named BM_InvBossTalk. I still need to confirm it exists and that it reads the boss_manager talk columns, opens goPopupTalkBoss, and on close does the mission-info tween and stage-kind setup that I'm dropping here. I also need to check how it handles a replay, where no talk should show and the wait must still be lifted.

The test pins down the behaviour. It starts BOSS_STAGE and waits up to 300 frames for BM_cIngameTalk.lTalkList to be filled. It expects one line: position 1, team 0, character 2, with text from App.sLanguage[11][3]. It then expects m_bBossWaitStartTalk to clear within 60 frames.